The node list test checks only the first node's page of days. Switching to the second node is never exercised, so nothing confirms it lists its own 25 days, 26 through 50. That gap lets paging regressions in the level-select window slip through unnoticed.

The existing test opens the node list, checks the top icon reads "stage1" and that mParent has 25 children, then goes on to the lock state of day 2. It never calls ChangeNodeIndex, so whether a different node rebuilds the grid with the right day range is never checked. I want the test to switch to node 2, advance a frame, and confirm there are still 25 children, with "26" and "50" present by name. Checking both ends catches an off-by-one in the range without listing every item.

Then I switch back to node 1 and run another frame before the later checks. Those checks find child "2", and they only make sense if node 1's items are rebuilt. Coming back also pins down that returning to a node repopulates it rather than leaving stale children. I check counts and names, not sprite names for node 2, because only "stage1" is known from the existing assertion.